The Lexware import worker is hard to read and maintain. The Lexware version year is hard-coded as "2022" here and again in the settings dialog, so moving to a new Lexware release means hunting down string literals. The article import gives the Lexware columns cryptic names (l_sINF, l_sLO1…l_sLO4, l_sBRP and so on), and some flags are named for something other than what they mean. The message handler's "Show…" methods only return lists. I want the version year to come from one program-wide place and the names to say what they hold, with no change in behaviour.

Right now the worker calls xLx.SetLX_VERSION_YEAR("2022") with a literal, and the setup dialog does the same. If a new Lexware year comes out, both have to be found and edited, and it is easy to miss one. That is the only part of this work that touches configuration, and I want the year read from a single value on Program so both call sites agree. No other behaviour should move. The two places now must use exactly the same source. Any other literal year in the project still needs a look.

The bigger problem is readability in the article loop. Each Lexware row is split into l_sAID, l_sANR, l_sANA, then l_sINF, l_sINH, l_sWGR, l_sABZ, l_sBCO, l_sGEW, l_sBRP, l_sMWS, l_sSNR, l_sLO1 to l_sLO4. The row is then passed by position into xPOS_GS.ProductInsert. Reading that call, you cannot tell that index 3 is the first price, or that 12 and 13 are the second and third prices bundled into the array called l_arLongText. The flags l_bMasterGetData, l_bAge and l_bPriceScale are always false and fill variable-price, variable-name and variable-quantity slots. l_bStockManaged is really "serial number state is non-null", from index 10. I'll rename each local for what it holds, going by the slot it fills in ProductInsert. So the names become price, EAN, unit, VAT, in-house VAT, stock, serial-number state, minimum stock, ingredients, purchase price and info. The array becomes l_saPrices.

The risk here is quietly reordering arguments. I could rewrite the call to use named C# arguments, but that ties this work to the exact parameter names in the GS wrapper, which I'd rather leave untouched. Instead I keep every array index and every argument position exactly as it is, and only swap identifiers. I need to check index by index that each new name reads the same column as before. That means 16 for info, 14 for ingredients, 8 for in-house VAT, 7 for VAT, 4 for EAN, 15 for purchase price, 5 for unit, 9 for stock, 11 for minimum stock and 10 for serial-number state. Each must land in the same ProductInsert slot as before. l_sWGN, l_sSCO and l_bInactive stay as they are.

Smaller cleanups go along with it. In the unsupported-version message, l_sO1, l_sO2 and l_sTmp become l_sDbVersion, l_sMsg and l_sInfo, and the exception text stays the same. The delete counter lk becomes l_iCntDelLine. l_arPe, the Lexware payment enum values, becomes l_aiPaymentModesLX, and its Contains check is updated to use it. In the message handler class, ShowErrors and ShowDebug only return arrays, so I rename them GetErrors and GetDebug. Both the LX and GS handler call sites in this file must follow, or the build breaks.

The same sweep is worth doing in neighbouring files while the names are fresh. This covers the settings dialog's swapped l_pwNew/l_pw2New pair, which actually hold name and password. It also covers the main form's ShowWindowIfNonMinimized, which really checks whether a dialog is open, and its Form1_Shown handler. Those are separate edits, but the Get… rename and the shared version year cross file boundaries and have to land together.

For testing, there is no logic to assert beyond equivalence. A good check runs an article import against a known Lexware client and compares what ProductInsert receives for a few rows, including a locked article and one with a null serial-number state. The values should be the same as before. I'd also confirm that SetLX_VERSION_YEAR gets the same year as before, and that LX and GS errors and debug lines still show in the main window.